Saving an object in this edit form crashes when no source type or no country is selected in the combo boxes. The save should not crash in that case. It should keep the object's existing source type and country values instead of failing.

The save handler copies the text fields into SelectedObject. It then reads `(cbSourceType.SelectedItem as ComboBoxItem).Tag.ToString()`, and does the same for cbCountry. If nothing is selected, or the selected item is not a ComboBoxItem, the cast yields null. Dereferencing `.Tag` then throws a NullReferenceException, so the save aborts partway. By that point Name, Code and Description have already been changed on the object.

I want to null-conditionally access the item and fall back with `??` to the current GuidSourceType or GuidCountry. An unselected combo then leaves the stored value untouched. That seems less surprising than writing an empty string or refusing the save, and it needs no extra validation UI. One case stays open: an item whose Tag itself is null would still throw, because the null check covers only the item. A test should save with each combo cleared and confirm the save doesn't throw and both GUIDs keep their previous values.